The network height calculation for the generated ladder layout gets some statements wrong. System function blocks of both kinds need their fixed heights, but the per-statement switch still keys those heights on FB calls and set coils. AND branches of a boolean tree should also make the tree end below its deepest branch. Wrong heights make networks overlap or leave gaps in the exported layout.

CalcNetworkWidth starts with a 20-unit top margin and adds each statement's height. One case adds a consumed value to acc, and there are fixed cases as well. Today the fixed 42 and 54 sit on VFbCall and VSetCoil, with a comment saying FB calls and set coils do not depend on their arguments. The fixed-height statements are now the two system function tags, so I am moving 42 to VSysFunc1 and 54 to VSysFunc2 and rewording the comment. I still need to check whether FB calls and set coils get a height from some other case, or from the default, once they leave these cases.

For AND, the branches are drawn side by side from the same y. Summing their depths would overshoot, so the result has to be the maximum bottom. I am adding a fold closure that holds y, calls CalcBoolTreeWidth(y, child) for each child and keeps the larger of acc and that bottom. The AND case in CalcBoolTreeWidth probably has to fold with it, seeded so that an empty branch list still gives a sensible bottom. Tests should check that an AND with uneven branches ends at its deepest branch, and that each system function adds 42 or 54 on top of the margin.